The fault log view has three problems. When the view is disposed, it stays subscribed to the fault logger's fault event. Refreshing the rows throws if no fault logger is set. The saved fault log file name puts in DateTime.Now formatted by the current culture, so the name changes with regional settings and may contain characters that are not allowed in file names. Fix all three so the view cleans up after itself, works without a logger, and always writes a predictable file name.

Disposal already detaches the grid's DataMemberChanged handler and unsubscribes from the application language event. It never removes FaultLogger_FaultOccured from _faultLogger.FaultOccured, though, so a disposed view can probably stay reachable from the logger and keep reacting to faults. I will detach that handler next to the others and guard it with a null check, because _faultLogger may never have been assigned. The same null case hits the row refresh: _faultLogger.Select(CreateRowInfo) throws when the logger is null. I will fall back to Enumerable.Empty<RowInfo>(). With no rows, All returns true, so the Faultid column is hidden, which matches the existing behaviour for an empty log. Rows stay lazily evaluated and CreateRowInfo still runs once per enumeration, as the comment says.

In SaveFaultLog, the file name uses "{0}-{1}" with DateTime.Now, which takes the culture's date pattern and can include slashes or colons. A fixed format of yyyy-MM-dd_HH-mm-ss avoids those characters and removes the dependence on culture, and it also sorts in chronological order. I will update the comment to match. Tests should cover: the file name is the same under different cultures, refreshing with no logger gives no rows and no exception, and disposal with a null logger does not throw.